Saving the License Server address and port into GPARAMS doesn't behave like the licence parameters screen. It rewrites CONTROLELIC for every row even when that value is already invalid, so a broken row is quietly accepted instead of reported. It also leaves the audit columns untouched. The save should refuse when the licence CRC is invalid, showing the same message used elsewhere. When the CRC is valid, it should store the address and port, record who changed the row and when, and leave the CRC valid.

Today SaveLicenceServerAddress loads all of GPARAMS with a SELECT * into a DataTable. It throws if there are no rows. For each row it sets LICENCESERVERADDRESS and LICENCESERVERPORT, recomputes CONTROLELIC with SOLRITRACrcSecurity.CalcCRCParamsLicence, writes the table back with QueryUpdate, and then clears the GParams cache. The trouble is that it never checks the current CRC. An invalid row gets a fresh value computed over it, which differs from what the licence parameters screen does. The method also handles the CRC logic itself instead of going through the GParams module, and it never fills RECMODIFIEDBY or RECMODIFIEDON.

I'll route this through IGParamsCRCManagement from "GParamsModule" rather than keep the local SOLRITRACrcSecurity call. The flow becomes: call CheckCRCParamsLicense, and if it fails, throw SLibValidCRCLicensaGPARAMSInvalido through SOLRITRAException.Throw. If it passes, run one UPDATE on GPARAMS that sets address, port, RECMODIFIEDBY (from SOLRITRAContextManager.Principal.Identity.Name) and RECMODIFIEDON, then call UpdateCRCParamsLicense. This keeps one place responsible for the licence CRC, and the System.Linq and CrcBase usings are no longer needed. The explicit "GPARAMS não encontrado" check and the explicit ClearCache call go away. I still need to confirm that UpdateCRCParamsLicense, or something it calls, refreshes the GParams cache, and what CheckCRCParamsLicense reports when the table is empty.

A test should cover two cases. With an invalid CONTROLELIC, the call throws the invalid-CRC message and leaves address and port unchanged. With a valid CRC, the new address and port are stored, RECMODIFIEDBY holds the principal's name, and CheckCRCParamsLicense still returns true afterwards.